The menu tests are split between long player-flow scenarios and several small rule tests. The rule tests set fields or call methods directly, for example giving the menu 99 world fragments and calling BuyWorld, and they repeat setup that the scenarios already do. The wanted outcome is that each rule is checked inside the scenario that reaches it through real taps: a locked level on the map ignores a tap, and a failed world purchase leaves the fragment count unchanged. The suite should then be shorter, cheaper to run, and closer to what a player actually does.

MapBuildsLevelsScrollsAndLoadsALevel writes a save with levelCompletions of 2, 1, 0, 0, 0, 0 and expects the first three levels to be unlocked. So a level is probably unlocked when the level before it has a nonzero completion count. The test then drags the map and taps the second level to load it. Separately, OnlyTheFirstLevelIsUnlockedOnAFreshSave starts a fresh menu, opens the map and taps a locked level to check that its button does not grow. BuyWorldNeedsFragments writes 99 into worldFragments, calls BuyWorld(1) directly, and checks that nothing changes. SaveKeepsRecipesByInstanceId saves, reloads, and compares recipes and the daily recipe.

To check the locked-tap rule inside the map scenario, that scenario needs a locked level it can reach. I change the save to 2, 0, 0, 0, 0, 0, so only levels 0 and 1 are unlocked and the expected unlocked array becomes true, true, false, false, false, false. The rest of the map test still works. The second button, which the test taps to load a level, stays unlocked. The best scores and world indices do not depend on completions, so those assertions stay as they are. After the scroll I tap levelButtons[2], wait, and assert that its larger flag is still false. That replaces the tap check from the fresh-save test. One check is lost: that a fresh save unlocks only the first level. I accept that, because the changed save now covers the general unlocking rule, though I should confirm that no other test depends on the fresh-save case.

In the world-purchase scenario, the player taps the second world without owning it. The test already asserts that worldPossession[1] stays 0 and that the world stays locked. I add an assertion that worldFragments is still 0. That covers what BuyWorldNeedsFragments was really after, which is that a failed purchase takes no fragments, and it does so through a real tap. The old test's value of 99 only shows that an arbitrary field value is preserved, and it skips the UI path completely, so I drop it.

I also drop SaveKeepsRecipesByInstanceId from the menu tests. That is a persistence rule, not a menu behaviour. I still need to check whether another test covers the save and load round trip of recipes by instance id before I rely on it being covered. The same idea applies in the other suites. The standalone cut-timing rule test in RuleTests moves into the station knife test. That test now spawns a cooked chicken, checks that the cut keeps the cooking, and checks that a second OnCut before the second has passed returns false. It then waits the rest of the second before crushing.

What the tests should fix in place: the unlocked array for the new save. A tap on a locked button that leaves larger false. Fragments and possession unchanged after a purchase the player cannot afford. Both scenarios still finish with NoErrors, which the map and world flows already call.